When a pack job is saved with a comment that contains a double quote or square brackets, such as `6" gear [rev B]`, the comment does not come out as typed. The saved pack file's comment should read back exactly as the user entered it, so that job labels stay accurate.

Today savePackFile builds a packCmbs command by formatting the pack list path, the job name and mergeComment into one string, each wrapped in double quotes. It then replaces every backslash with a forward slash and passes the result to Module1.doSpdqCmd. A quote inside the comment ends the quoted argument early. Brackets, braces and dollar signs probably mean something to the command interpreter on the other side. The backslash-to-slash replacement would also alter any backslash the user typed.

My plan is to format only the paths and the job name before the slash replacement. After it, I append the comment, escaping quotes, backslashes, brackets, braces and `$` with a leading backslash. Appending it afterward keeps the path fix-up from changing the comment. I leave the path and job name quoting as it is.

The test saves a pack with a comment that contains both a quote and brackets. It then reads the file back through CmbInfo and checks that the comment text matches exactly.